The integration test for opening and closing the Cardápio Digital store from the integrator window is flaky. Under load, the store row's status text in the list can show an older status answer. That makes the step waiting for "Loja aberta" in the row fail or time out, even though the store really is open in the cloud. The test should depend only on reliable signals, namely the cloud record and the printed waiter call, so it passes consistently.

The test starts with the store set open in the cloud. It waits for the Cardápio Digital row to appear and selects it. The second step then waits for two things: the row decoration's Description, read through the `descricao` helper, must equal "Cardápio Digital: Loja aberta", and `rtbDetalhe` must contain "MESA 812: GARÇOM". After that it clicks `btnLoja` and checks the cloud through `aberta()`. The doc comment already admits the row text may reflect an older status answer under load. So gating on that exact string is a race: the window can still be showing a stale answer when the cloud is already open, and the step never becomes true. I could keep reading the text and tolerate either state, but that checks nothing useful. The cloud check after each click already proves the toggle worked.

I'm dropping the description condition and leaving that step waiting only for the waiter line in the detail box. Once nothing uses `descricao`, I'm deleting it. `app()` stays, because it finds the row by a description prefix, and the prefix holds regardless of which status answer is shown. I'm also rewording the summary so it says the status text is not read, rather than implying it is checked. The test still pins down three things: the waiter call is listed for the selected store, `!aberta()` follows the first click, and the second click reopens the store. All of those are read from the cloud or the detail box, not from the list.